The compiler no longer builds against the current type-information API. `sizeFlags` is now a typed flags enum rather than a plain integer, and `QTypeInfo.VectorOfLength` expects a concrete length rather than a nullable one. As a result, the indexing and slicing checks in this file fail to compile. Separately, the per-variable flag set needs two more markers: one for arguments whose type may still be refined during specialization, and one for arguments the function body never uses. These are needed so the analyses being brought in line can record those facts.

The indexing code tests individual dimensions with `m_type.sizeFlags & (1 << i)` in two places. One is the check that raises "`{0}`: index {1} must be zero, got {2}!" for a non-zero index in a singleton dimension. The other is the slicing path that decides whether an index becomes part of `valSlice`. Now that `sizeFlags` is an enum (the C++ backend already uses `QTypeInfo.SizeFlags.NonSingletonDim2`), a bitwise AND between the enum and an `int` shift does not compile. I will cast `sizeFlags` to `int` rather than casting the shifted bit to `SizeFlags`. The bit index is computed at runtime, and both comparisons (`== 0` and `> 0`) are integer comparisons, so the meaning stays the same. For example, m(i,j,1) on a 2-D type with flags 0b11 still fails at index 3, as the existing comment says.

The inner vector type in the slicing path is built from `innerIndexType.typeLength`, which is nullable, while `VectorOfLength` now wants a plain length. The call sits inside an `innerIndexType.typeLength.HasValue` guard, so taking `.Value` is safe and needs no fallback. Right after that, `sizeFlags = 0` is assigned. Assigning the literal zero to an enum is legal in C#, so I expect that line can stay, but it is worth confirming when it compiles.

In the flags enum of the declaration record, the highest existing bit is `DeclarationBarrier = 0x80000`. The two new markers take 0x100000 and 0x200000 so they don't collide with existing flags. They carry documentation comments because their meaning (deduction-context refinement, unused argument) is not obvious from the name alone. Whatever code sets or reads them lives elsewhere and probably still needs checking. A test should confirm that the zero-index error still fires and that slicing still yields a vector of the inferred length.